Today the app opens into a shell window whose only role is to host pages, and the home page mixes the command tools with the start-up and navigation logic. We want the main window to own start-up and navigation itself. After Start it should land on a dedicated command page, with buttons that open the output viewer, performance metrics and trace file builder pages, and a way back.

At start-up, App builds the service collection, registers ShellViewModel as a singleton, resolves it and sets it as the DataContext of a ShellView that becomes the desktop MainWindow. Only the window is limited to the classic desktop lifetime. Start-up and navigation are now being split apart. A MainWindowViewModel takes the file, metrics and trace-file-builder services, owns the Router, creates the data folders and sets SystemStart.IsStarted. The command tools move into CommandCenterViewModel. So App has to register those two and drop the Shell and Home namespaces for the CommandCenter and MainWindow ones.

The lifetimes follow how the other page view models are set up. CommandCenterViewModel is transient, like TraceFileBuilderViewModel, so every navigation gets a fresh page. MainWindowViewModel stays a singleton because there is exactly one window, and the desktop branch builds a MainWindowView. Nothing else in App changes. Several other classes also change, and I still need to check that the Shell and Home types are gone everywhere. A headless test should confirm four things: Start creates the output and trace folders, the router lands on CommandCenterViewModel, the three buttons each open their page, and GoBack pops back to the previous page.